The spawner's pooling code uses locals named `gameObject`, which is also the name of the property every Unity component inherits. In the pool lookup, pooled-object creation and the public spawn path, a reader cannot tell the local from that built-in member at a glance. Two lookup helpers also use a bare `value` for very different things. The code should read clearly: each local should say what it holds, so that future edits are not made against the wrong object. Behaviour must not change: the same objects are pooled, named, reset and returned as today.

Right now the pool's `Take` loop keeps each candidate in a local called `gameObject` and returns the first inactive one. `InstantiateObject` clones the prefab into a local `gameObject`, parents it under `Spawner.inst.storage`, deactivates it, appends the id to its name, adds it to `objects` and registers it in `inst.ids`. The spawning method takes an object from the pool into another `gameObject` local, resets position, rotation and scale, activates it and sends `Reset`. The id lookup stores its `TryGetValue` result in `value`, and `GetObjectPool` also uses `value`, there for an `ObjectPool`.

The problem is readability, not behaviour. Inside a class that derives from `MonoBehaviour`, `gameObject` already means the spawner's own GameObject. A local with that name hides it in instance code. In code that is probably static, or that sits in the nested pool class, it still looks like the inherited member. Someone changing the reset block could easily think they are touching the spawner itself. The two `value` locals say nothing about whether they hold a scene object or a pool.

I will rename each local after its role in its own method. The loop candidate becomes `pooled`. The freshly cloned object in `InstantiateObject` and the object handed out by the spawn path both become `instance`. The id lookup result becomes `found`, since it is only returned when it is present and active. The pool in `GetObjectPool` becomes `objectPool`, matching the type and the variable name the spawn path already uses for the same thing. I considered qualifying the inherited property with `this.` instead, but that doesn't help in static or nested contexts, and it leaves the misleading local names in place. Renaming the locals is simpler and clearer.

This is strictly a local rename, so I must make sure every use in each method changes together. That includes the `out` arguments to `TryGetValue`, the `activeSelf` checks, the `GetInstanceID()` key added to `ids`, the `name += id` suffix, the `objectsMap.Add` call and every return statement. Missing one would either fail to compile or, worse, silently bind to the inherited `gameObject` property where it is in scope. Then a pool could hand out or register the spawner's own object. I will also leave the comments alone: the clone naming example, the `Reset` message and the note on one-object dynamic pools all still describe the code correctly. No other file needs editing, because no signature, field or public name changes.

For tests, nothing new needs to pin down. Existing behaviour should hold: `Take` returns the first inactive pooled object. Created objects are parented under storage, start inactive, get the id appended to their name and are registered in `ids` under their instance id. Spawned objects come back active, with a zero position, identity rotation and unit scale. The id lookup returns null for inactive pooled objects. `GetObjectPool` creates a size-one pool for an unknown prefab and returns the same pool on the next call. A quick check that the spawned object is never the spawner's own GameObject would catch a missed rename.